An installed component only gets the update option when the catalog's first listed version is newer than the installed one. Users want that option, and the list of published versions, for every installed component found in the catalog, so they can reinstall or move to another version, including an older one.

When an installed plugin's name matches a published one (case-insensitive), the loop copies the installed version into InitiateMode on the published model. Then it compares VersionItems[0] with the installed Version through VersionHelper.VersionComparison and skips the rest with continue when the catalog version is not greater. That skip leaves InstalledUpdateEnabled hidden and UpdateVersionItems and SelectUpdateVersion unset. As a result, a component already at the newest version, or newer than the catalog, offers no version choice at all. I am dropping that guard so that every matched component shows the update control and the full version list. Dropping it also removes the [0] lookup from this step, but an empty VersionItems list may still need a look elsewhere.

This works together with ComponentModel equality, which now covers the version as well as the name. Picking another version in the list then really replaces the shown model. A test should check that a plugin installed at the catalog's latest version still gets InstalledUpdateEnabled set to Visible and receives the published VersionItems.